The mission reward dialog credits its coin reward through its own `this.LocalPlayer` member, while other code such as the store tests reads the balance through `LocalPlayer` directly. The reward should land on that same player balance, and still only when the dialog's default action runs.

Today `PerformDefaultAction` copies `this.LocalPlayer` into a local variable and calls `AddCredits` on it. The call passes the reward's `CoinReward`, `MoneyType.Coin`, the `BonusFeatures` update reason and the text "Mission Reward". After that it handles the costume if one is set. Other code reads credits with a bare `LocalPlayer.GetCredits()`, so the player is probably reached as a static type now. The dialog's instance path is then either gone or a second route to the same data. I would rather have one route than keep a forwarding member on the dialog.

So I call `LocalPlayer.AddCredits` directly and keep every argument the same. The comment about granting only on the default action stays. One thing still needs a look: if the dialog or its base class still declares a member named `LocalPlayer`, the bare name would bind to that member instead of the type. The costume branch also needs a check for other uses of the old member. A test should show that showing the dialog leaves `LocalPlayer.GetCredits()` unchanged, and that running the default action raises it by exactly `CoinReward`.